The unit class enum spells the melee class "Meele". It should be spelled "Melee" throughout, and the stat-upgrade buttons in the UI manager must keep working with the corrected name. This matters because new hero data and skill code are being written against the correct spelling.

In UIManager, the stat-upgrade panel asks UnitManager for the ally unit's UnitClass. When the class is the melee value or Range, it sets the Power button to StatType.Attack. When the class is melee only, it sets the Special button to StatType.Defence. Both checks use the misspelled member UnitClass.Meele. The new CharacterData and DataManager code refers to UnitClass.Melee, so the enum member is being renamed. Every remaining reference has to follow, or the project won't compile.

I'm renaming instead of adding an alias, because a second member with the same value would leave two names for one class. The comparisons themselves stay exactly as they are; only the identifier changes. I still need to search the rest of the project for other uses of Meele, including any places that store the enum by name in serialized data. A test should pin down that a melee hero gets Attack on Power and Defence on Special, and that a Range hero still gets Attack on Power.